The routine that picks the output stage mode and post divider is hard to follow because its local names do not say what they hold. The value labelled "mode" is really the output frequency times the stage factor and divider. The two "counter" values are divider ratios. The generic "diff_a" is the chosen ratio that gets split into the register fields. Please give these locals names that match what the comments describe, so the code can be reviewed against the register layout. Nothing the routine computes or writes to the registers or the output structure should change.

The routine has two loops. The first tries output stage factor 2 with post dividers from 2 to 8191. The second tries odd dividers 3, 5 and 7. For each candidate it multiplies OutputFrequency by modeDriver and the divider. If that product falls between dcxo and dcxoTop, it divides the product by feedBackDivider times 94e6 and stores the result as a float ratio. It then clears OneRes or TwoRes. A selection block compares the two ratios, picks one, and stores it in diff_a. After that, diff_a is rounded into CalculationOutput.FeedBackDiv. Its integer part becomes feedForwardDivider, and its fractional part is scaled by 2^27 to fill Reg_4 and the low bits of Reg_3.

The trouble is only in the names. "mode" suggests a mode selector, yet it holds a frequency product in a ulong. "modeOneCounter" and "modeTwoCounter" suggest loop counters, yet they hold the ratio that the comments say lies between about 13.09 and 15.99. "diff_a" says nothing at all, even though it is the value that feeds feedForwardDivider and FF_Frac. Anyone checking the code against the register comments has to translate each name in their head.

I will rename mode to product, the two counters to modeOneRatio and modeTwoRatio, and diff_a to feedForwardRatio. That last name follows how the value is used, as the source of feedForwardDivider and the fraction. Every read and write of these locals has to move together: the loop bodies, the comparison of the two ratios, the four assignments in the selection block, and the split at the end. They are all locals, so no other code depends on their names.

I am deliberately leaving some names alone. CalculationOutput.FeedBackDiv still gets the rounded ratio, even though "feed forward" fits it better. That field is probably read by callers or a decoder, and renaming it would reach beyond this routine. OneRes, TwoRes, Fraq_Div and FF_Frac also stay, and so do the register fields. modeOneDiv also keeps its name, though it is overwritten with modeTwoDiv when mode two wins. Changing that would alter how PostDiv is assigned, and that is outside a pure rename.

Behaviour must stay identical, so I have to be careful not to touch types or casts while renaming. product stays a ulong. The ratios stay floats computed through a double division. The cast of feedForwardRatio to ushort and the subtraction that produces FF_Frac stay in the same order. The comparison still uses a strict greater-than, so ties between the two ratios still go to mode one with modeDriver 2. The case where neither mode fits still falls into the final else branch unchanged.

A test should pin down that results do not move. For a spread of OutputFrequency and feedBackDivider values, it should record status, FeedBackDiv, PostDiv, mDriver, Reg_3 and Reg_4, and compare them before and after. The spread should include a frequency where only mode one fits, like the worked example in the comments with a ratio near 13.8298. It should also include a case where both modes fit, a case where only mode two fits, and a case where neither fits. Exact equality of the register words is the property that matters.